When the key map combo box in GVWndKeyMapSubject is rebuilt, it preselects the last chart picked from the selector, not the chart currently on screen, so the combo and the display disagree. Rebuild can also crash when the quest child list window is missing. The combo should match the displayed chart, and Rebuild should not fail.

In the branch where the combo is null, the code recreates it through GVWndUtilCombo.CreateKeyMapComboBox and seeds it with m_nTargetID. The existing comment says that field is set only when a chart is picked from the selector. So if the displayed key map changed some other way, or nothing was ever picked, the rebuilt combo shows a stale or default entry. m_nDispKeyMapID holds the chart actually being displayed, so seeding from it keeps the two in step. I could assign m_nTargetID from the display field before the call instead, but that would change the meaning of a field that probably other paths read. Passing the display ID directly is the narrower fix, and I will update the comment to match.

Separately, Rebuild casts MgrWnd.Find(ID_CHILD_QUEST_LIST) with "as" and calls SetScroll on the result unconditionally. A missing child, or one of the wrong type, throws before base.Rebuild runs. I will guard the call with a null check. A test should confirm that a rebuilt combo selects m_nDispKeyMapID even after no selector pick, and that Rebuild still reaches base.Rebuild when the quest list child is absent.